The UI test helper that answers dialogs can only click a button by its text or type a path into a file dialog. Some dialogs need more than that: a test has to set fields on them, and doing so may pop up a message box that also needs an answer. Today such tests cannot be written. Also, if an answer fails to close a dialog, the test hangs forever. I want tests to be able to pass their own code to run on a dialog, in order with the other answers, and a stuck dialog to be closed after a while so the run finishes.

Right now Answer takes strings only. On each 100 ms tick it walks Application.OpenForms, skips frmMain, hidden forms and any form already in its seen set, and handles the first new one. It records the caption in Answered, cancels the dialog if the queue is empty, and otherwise either fills the editable ComboBox and clicks the AcceptButton (when the reply contains "/") or clicks the button whose text, without "&", matches. The seen set is the weakness. A dialog that stays open after its answer, because a button was not found or the click did nothing, is never looked at again, and since it is modal the action never returns.

I will take ParamArray answers() As Object, so a test can mix strings with an Action(Of Form). Instead of tracking every form seen, I will take the topmost candidate: the last visible form in OpenForms that is not frmMain. I will remember it in last. If the same form is still on top on later ticks, nothing new happens, but a Stopwatch counts the time. After more than 20 seconds the form gets DialogResult.Cancel, so a broken answer costs time rather than a hung test. Any new form on top restarts the clock, is recorded and gets the next answer, or is cancelled if none is left.

An action must not run inside the tick. If it opens a MessageBox, that box would block the handler, and the helper could not answer it. So I queue it with f.BeginInvoke(reply, f). The tick returns first, and the next tick finds the message box on top and answers it from the queue. One result follows from this: when the box closes, the dialog that opened it is on top again and is no longer last. It then counts as a new dialog, gets the next answer and appears in Answered a second time. Callers have to list an answer for that return, probably the button that closes it. The string branches keep working as before, apart from the CStr casts.

Tests that use the helper should pin down a few things. An action runs on the right dialog. A message box the action opens gets the following answer. Answered lists the captions in order, including a dialog seen again. A dialog left without answers is dismissed.